The native change-notice helpers in NotificationUtil still talk to the old default notification centre and take the old ActionEnum. The services post their changes to NotificationCenter.Instance with CausingAction, so the two never meet. A native view that subscribes through NotificationUtil sees nothing when a teacher is created or a class is deleted through the services. GetLatestTeacher and its siblings cannot find those changes either. Native code and the services should share one stream of change notices, typed with CausingAction, so that native subscribers and "latest change" lookups see service changes.

Today every Notify* and GetLatest* helper in NotificationUtil is typed with ActionEnum. The short Notify* overloads (term, element, lesson, class, teacher, room, student, subject, substitution, department, the SpStu record, and the JsTm, KGs, OP and JsRs arrays) forward 0 as the fourth argument. The Subscribe* and GetLatest*EventArgs helpers map the native record type to a wrapper type through GetInterfaceType, then go to NotificationCenter.DefaultNotificationCenter. Removing an entity from history goes there too.

The cause is structural. The services record and publish through NotificationCenter.Instance using CausingAction, while NotificationUtil reads and subscribes on a different centre with a different action type. No mapping between the two exists, so a change made through TeacherService or TTClassService cannot reach a handler registered through NotificationUtil.SubscribeTeacherNotifications.

I could bridge the two worlds by translating ActionEnum to CausingAction and relaying between the centres. That keeps two histories that can drift, and each change would have to be posted twice. I prefer to retype every helper to CausingAction and point each call at NotificationCenter.Instance, so there is one centre and one action type. Instance needs the handler-style API these helpers rely on. SubscribeEntityNotifications already lives as an extension in EntityChangedSubscriptions, but there is no GetLatestEntityChangedEventArgs. I add it there, built on the centre's GetLatestEntityNotificationOfType. It shares the same conversion as the subscription path, so a "latest" lookup returns exactly the event args a handler would have received. The lookup is still keyed by the wrapper type from GetInterfaceType. The centre files wrappers under their administration interface and finds them by that type, so I reword the doc comment to say this rather than "only finds events recorded under that same type."

Several edge cases need to hold. GetInterfaceType can return null, in which case Subscribe* does nothing and GetLatest* returns null. The existing GetLatest* doc comments say a pointer lookup gives null when nothing is recorded for the action or when the recorded entity is not the expected wrapper; that should still be true. The bNotifySender argument has no counterpart in the centre's notices, because subscribers skip the sender themselves, so the four-argument overloads accept it and ignore it. A wrapper that is not an administration entity posts nothing. A null department comes back from DataUtil.GetWrapper as all departments and is posted that way.

Other code has to change as well. The four-argument Notify* overloads that the short forms forward to now post the wrapper with the action and native sender to the same centre, in a second part of the partial class. The array forms post each element on its own. The native wrapper bases get global aliases under the names NotificationUtil unwraps them by. Any native-bridging caller that passes ActionEnum to these helpers will stop compiling and needs a look. The "using Fenmelor.DataModel" is not needed to bring CausingAction into this file.

A test should pin down the end-to-end path. It subscribes one handler through SubscribeTeacherNotifications and SubscribeClassNotifications, then creates teacher "Cy" via TeacherService and deletes class "1a" via TTClassService. It expects exactly "New Cy" then "Deleted 1a". It should also check that GetLatestTeacher(CausingAction.New) equals the created wrapper's native address. The finally block unsubscribes from Instance for typeof(ITeacher) and typeof(IClass), which are probably what GetInterfaceType returns for CLe and CKla, so the handler does not leak into other tests.